Several admin test classes each carry their own copies of the same helpers: signing in as admin, reading one database row or value, and posting an ASP.NET page's form back. The copies have drifted. Some send multipart and some url-encoded forms, some read select lists and some do not, and they treat checked inputs differently. A fix in one is easy to miss in the others. The product-settings tests should drop their private copies and use one shared set, with no change to what each test checks or how it drives the admin pages.

This class defines five helpers of its own. Admin() makes a Browser and signs it in as admin. Row(sql, value) runs the query with the value bound to @v and returns the first row's cells joined with "|", or null when there are no rows. PostBack fetches the page and collects hidden and text inputs, checked radios and textareas. It sets __EVENTTARGET, applies the name/value changes and posts the result as multipart, adding a small "GIF89a" body under a field and file name when one is given. Attr pulls an attribute out of an input tag. NewClass inserts into mx_productclass through SQLServerHelper.GetSingle with its own @name parameter.

The gift-group, accessories and member test classes have near-copies of all this, and they disagree. One posts FormUrlEncodedContent and takes the page separately through Submit. Another picks the selected or first option of each select, accepts a "btn:" target that sets a button field, treats any checked input as posted, and uploads JPEG header bytes. The member copy defaults an unvalued checked input to "on". That drift is the real problem: the classes are no longer posting forms the same way, and a fix lands in only one. So I am moving to one shared set. Browser.SignedInAdmin() replaces Admin(). user.PostBack(path, target, changes) handles plain postbacks, and user.Upload(path, target, file, changes) handles the ones that attach a file. Row and One come from a Database class brought in with using static, so the call sites stay short.

I thought about keeping one file-or-null PostBack as this class had it. Splitting it into PostBack and Upload is better, because most calls pass null and the extra argument is only noise. In this class the brand logo and washing-type icon posts become Upload. Every other postback drops its null.

There are edge cases I must not break. A07 asserts Row returns null when a brand named 品牌丙 is not saved, so the shared Row must keep the null-on-no-rows result. The rejected logo.txt upload must still produce "操作失败，只能上传". The gif uploads must still save a file that File.Exists finds. The old helper here sent GIF bytes, but the accessories copy sent JPEG bytes. Whatever the shared Upload sends needs a look against the brand and wash-type pages' checks, though those pages probably judge by extension. The shared PostBack probably also reads select lists now, as the accessories copy did. Pages like productproperty_edit that post ddlType pass it explicitly anyway, so that should only fill in fields the old helper left out. Whether it posts multipart or url-encoded also needs a check, since these pages were driven with multipart before.

NewClass moves to One with @v as the parameter name. One returns a string, and Convert.ToInt32 handles that. SQLServerHelper.ExecuteSql is still called directly for setup inserts, so the QuameLor.Common.DataBase import stays. System.Data, SqlClient, Net, Net.Http, Text and RegularExpressions go. The other test classes drop their copies the same way. The gift-group file's RowOf helper and the accessories file's Before helper are different tools and stay local.

There is nothing new to assert. The existing facts, A07 through the deliver test, are the proof. They should still pass unchanged, with every Ok, Bad and row-string expectation the same, and the uploaded files still on disk.